Importing weighings from a device adds them to Transactions even when the same record has already been imported, so a repeated or resumed import fills the list with duplicates. Records already stored for that device should be skipped and only new ones written.

Right before inserting, the import loop already sets a filter on TransactionsBindingSource. The filter ends with a Device LIKE condition on the escaped device name. The loop then calls AddNew regardless, fills DateTime, Net and the other fields, and saves through TransactionsTableAdapter.Update. So the filter has no effect on whether a row is written, and every pass over the same data duplicates it. The smallest fix is to use what the filter already gives me: write the row only when TransactionsBindingSource.Count is 0, meaning no existing row matches. A unique key in the database or a separate lookup query would also work, but they take more change than this check.

The code that saves the start index after the End If still runs for skipped rows, so a resumed batch moves past them. One caveat is that the check only sees rows loaded into DataSetMain.Transactions. Whether that table holds everything needs a look. A test should import the same batch twice and find no new rows the second time. It should also cancel partway, resume, and confirm that each record exists exactly once.